Window attributes declare their frame style in several inconsistent ways. Some use a shared constant such as Common.SYSBOX_WND_STYLE, some use Htmlayout's own HLWF names, and some mix names like FIX_SIZE, CAN_CLOSE and SYS_MENU. The return-visit rule edit dialog should state its style in the standard Win32-named form (WS_SYSMENU), like the other windows, so that styles are consistent and easy to read.

The ReturnVisitRuleEditWindow attribute gets its Style from Common.SYSBOX_WND_STYLE. That is an indirect constant, and the attribute alone does not show which frame bits it sets. Across the project, windows spell styles differently: FIX_SIZE | CAN_CLOSE, SYS_MENU | MAIN_WINDOW, HLWF_SYSTEM_MENU, SIZEABLE | DIALOG, WS_SIZEBOX, THEME_FRAME. The goal is to settle on the WS_* names from Htmlayout.Style. For a fixed-size dialog with a close box, the plain equivalent is Style.WS_SYSMENU, which is what the other fixed dialogs are moving to.

I could redefine SYSBOX_WND_STYLE instead, but writing WS_SYSMENU inline matches the rest of the sweep and makes the attribute explain itself. Whether SYSBOX_WND_STYLE carries other bits the dialog relies on still needs a look. The constant may also become unused once all callers are converted. To test, open the dialog with id 0 and with an existing id, and check that it has a system-menu close box and cannot be resized.